The extensibility plug-in no longer lines up with the current Gcb library. It still refers to execution-method and deploy-state values, such as ExecutionMethod.Invoked and DeployState.None, that the library does not appear to define. The plug-in should use the library's current values so it builds again and keeps its behaviour. Curve-run and curve-definition listeners should still get notified, and syncing curve definitions should still keep the cached deployment state when the returned version carries no deployment information.

The manager raises OnRunCurve in a finally block and OnCurveDefinition after loading and sorting definitions. Both pass ExecutionEventArgs built with ExecutionMethod.Invoked. SyncCurveDefinition and the update path both treat a returned VersionState of DeployState.None as "no deployment information", so the cached state wins. The companion edits elsewhere in the plug-in move to the library's current names: ExecutionMethod.Updated and Cataloged, DeployState.Production and Development, where the unchecked-verify case and the lowest starting state now use Development. So the old names here probably do not resolve any more. I map Invoked to ExecutionMethod.Execute and the "no state" value to DeployState.Development, matching how the other files treat Development as the baseline.

I change the two sync checks together, because the update path is documented as following the same rule as SyncCurveDefinition. Only one of them changing would make the two paths disagree. Listeners that filter on the method value, including any still expecting Invoked, need a look. A test should confirm that a returned Development state leaves a cached Production state in place, that a returned Production state replaces the cached one, and that both events arrive with ExecutionMethod.Execute, even when the service call throws.